Form fields in the generated PDF end up with a broken default appearance (/DA) string whenever the document's string encoding actually transforms text, for example in encrypted output. Viewers then cannot read the field's font, size or text colour correctly. The whole /DA value, meaning font resource, size, Tf and the rg colour, should come out as one consistently encoded string. Plain output should stay unchanged.

Right now the /DA entry is written in pieces. After "/DA (" only the "/xPVcQ size" part goes through zatZ.EncodeStr and zVtZ.EscapeSpecialChar2. Then " Tf ", the three FormatFloat colour components and " rg)" are written straight to the document. EncodeStr takes document.xLWcQ, document.xaVcQ and xZVcQ, so it probably applies a per-object transformation to the whole literal string. Whenever it does more than pass text through, the string ends up as transformed bytes followed by untransformed ones. A reader decodes the full literal as a unit, so everything after the font size comes out as garbage. I can't fix this by encoding each fragment on its own, because a transform like this likely depends on position within the string. So I build the full content, font name, size, " Tf ", R G B and " rg", as one string. I encode it and escape it once, then close the literal with writeLine(")").

When encoding is a pass-through, the bytes should match today's output. The numbers, spaces and "Tf"/"rg" keywords probably contain nothing EscapeSpecialChar2 changes, but that is worth confirming. A test should check that plain output is byte-identical and that the encoded /DA decodes to the complete "/F1 8 Tf r g b rg" form.